UI-thread calls in this screen go through the overloaded helper `BX.IL`/`BX.JL`. Its names say nothing about what each call does, so code here is hard to read and review. The calls should read by intent, without changing behaviour.

In this file the empty-label helpers `ShowEmptyMessage` and `HideEmptyMessage` start with `BX.IL(false)`. That reads as a check that the code is running on the UI thread before `emptyLabel` is touched. The group update awaits `BX.JL(Action, CancellationToken)` to run `ApplyGroups` on the UI thread. The same overloaded names, with other arguments, also mean execute, post, post-delayed, back, pop and start-activity in other files, so a reader can't tell them apart.

I'll point each call at the `UIManager` member that says what it does: `CheckRunningOnUI(false)` for the two label helpers and `RunOnUiThreadAsync` for the awaited apply. The arguments, the `ConfigureAwait(false)` and the catch blocks stay the same, so behaviour should not change, provided these members really forward to the same logic. I still need to confirm that. The other call sites across the project get the same renaming. A test should check that `ApplyGroups` still runs on the UI thread and that a cancelled token or an exception is still caught and logged.